Prefab templates that the Player creates for a scene's serialized fields stay alive after that scene unloads. Unity unloads a scene's prefabs along with the scene, so these leftovers drift from real behaviour. They can still be found, and they keep stale state across scene loads, such as when going from Menu to Game and back. They should be destroyed when their scene unloads.

Right now the asset-creation path calls ObjectRegistry.CreateAsset, gets or adds the component, and wires its tree when wiring is on. Nothing remembers these objects, though. roots and pendingTemplates only serve wiring, so the created templates outlive the scene that asked for them. I'll add a list of every template component created and hook SceneManager.sceneUnloaded at the end of the wiring pass. When the unloaded scene equals the scene of roots[0], I unsubscribe the handler and destroy each template's gameObject.

The handler has to remove itself, so I declare the UnityAction as null first and then assign the lambda that refers to it. I capture the Scene value at wiring time rather than looking it up later, because the match has to be against this scene. Other scenes unloading must leave these templates alone. Unsubscribing also stops a reloaded scene from stacking handlers.

A few things still need a look. I should check that roots is never empty at that point, and whether templates created after wiring belong to the same scene. A test should load a scene, unload it, and assert that its template objects no longer turn up in lookups.